When a Quarovo pump import entry changes an hourly basal rate, the imported basal program keeps the old units-per-hour rather than the new one. Imported basal programs should show the rate the pump actually switched to, so therapy data stays correct.

Right now `ChangeBasalProgramEntry` reads the program hour from `Value1`. It then finds each basal program entry in `moQuarovoPumpBasalRateState` whose time hour matches that hour and sets `UnitsPerHour` to `poEntry.Value2`. For this change event, though, `Value2` holds the previous rate and `Value3` holds the new one. So the state keeps the old value, and the change is effectively lost. The comment above it carries the same wrong assumption. The fix is to assign `Value3` and to correct the comment so it says which value is which.

The matching by program name and hour can stay as it is. Only the source of the new rate is wrong. I should check whether other handlers for this record type also read `Value2` as the new value. A test should feed an entry with different old and new rates and assert that the matching hour's `UnitsPerHour` ends up equal to the new rate, `Value3`, and that entries for other hours are untouched.